When videos are grouped into a new series, that series should get its poster from the video's image, and the save should be finished before the code moves on. The series-poster save is now meant to return nothing, and both places that create a series must still build.

Two places create a series the same way. When a video's group has no matching series yet, they insert a Series row with Include set to the series name. They take the new id from ExecuteReturnIdentity, then call VideoSeriesCenter.SaveSeriesPosterByImagePath(sid, video.Image) and throw its result away with "_ =". That discard only makes sense while the method returns a value, probably a task started and never awaited. I want the poster written synchronously, so the method will no longer return anything. A discard of a void call does not compile, so both call sites need to become plain statements. Awaiting a task here would make the enclosing methods async, which is more disruption than a simple poster copy is worth.

I still need to confirm that SaveSeriesPosterByImagePath copes with an empty or missing video.Image and does not throw in the middle of the grouping loop. The poster it writes should be the one Series.Image falls back to, AppPathInfo.GetSeriesItemPosterPathByID(ID). A test should create a series from a video that has an image and check that the poster file exists at that path as soon as the call returns. A second case should confirm that a video with no image causes no failure.